Two steps in the process scenario tests rely on assumptions that probably no longer hold. The update call passes an empty string where the business layer likely expects a parseable value. The link lookup assumes a process has exactly one link, although the test itself creates an 'F' link and an 'E' link for it. The tests should check the intended behaviour reliably and not break on these incidental details.

In the first scenario, `bll.Atualiza` gets "" as its ninth argument. Judging by the neighbouring `ENVIA_EMAIL` assertion, that argument is probably a boolean-style flag, so an empty string likely can't be converted. I still need to check how `Atualiza` reads it. I'll pass "true", an unambiguous value, so the call runs through and the scenario keeps testing the description and dependency logic rather than parsing.

In the funcionario/equipe scenario, the test inserts one link with type "F" and one with type "E" for the same process, then calls `ListaPorProcesso(processo).Single()`. If the listing returns both rows, which seems likely, `Single()` throws before any real assertion runs. I could index into the list or sort it, but that would depend on query order. Selecting by `l.TIPO == 'F'` states what the test means: the funcionario link whose `FUNCIONARIO` is checked and whose ID is later updated to an equipe. The remaining assertions should then still pin `funcionario` on that link and `equipe` after `pf.Atualiza`.